The Quoter plugin code does not build against the current SytaBex models and helpers. Timer events are named differently across plugins, and some of those names no longer match the single timer event type the models now expose. The generic integration settings window also refers to the parent-finding helper by a path that no longer resolves. The goal is for every plugin, including the generic integration's timer grid, to build again and to create timer events of the same kind. That way the server and the integration item treat them all as timers.

In the generic integration's settings code-behind, the mouse-wheel handling climbs from a RadLayoutControl, LayoutControlGroup or LayoutControlExpanderGroup up to the owning IntegrationSettingsWindow. It then finds that window's ScrollViewer. It reaches the helper as Extensions.HelperFunctions.TryFindParent. That qualified path probably no longer resolves from inside Quoter.Plugins.Generic, so I will call HelperFunctions.TryFindParent directly. I still need to check that the file's usings bring it in. The behaviour stays as it is: if no settings window is found, the handler returns and the event is left unhandled.

The more important part is RadGridView_AddingNewDataItem_TimerEvent. It seeds new grid rows with a PluginEvent built from PluginEventType.RecurringTimer and a daily-at-midnight cron. Elsewhere the same idea is spelled RecurringTimer, Timer or OnPluginTimerEvent, depending on the plugin. GenericIntegrationItem filters timer events out of BuildEventList and gates TriggerTimerEvent on a single type. So a row created with a different member would never be recognised as a timer there, and it might also land in the selectable event list. I will use PluginEventType.TimerEvent, the same member that GenericIntegrationItem, DynamicsBC and AutoCurrencyUpdates now use. I considered keeping an alias member, but that would keep two meanings alive in the enum.

Other files have to move with this. Those plugins switch from Plugin or registration to ActualPlugin, and the SettingsStorage import becomes a static using. AutoCurrencyUpdates now fully qualifies ValidationException. A search for any remaining RecurringTimer, Timer or OnPluginTimerEvent uses still needs doing. A test should check that adding a row to the timer grid yields an event of type TimerEvent with cron "0 0 * * *". It should also check that TriggerTimerEvent accepts that event once it has a name.